A spreadsheet-backed data view that is used as a bindable list does not react correctly when the sheet model changes. When cells are updated, bound consumers get no notification. When the sheet is reset, the row views stay stale. Bound grids and controls need to reflect the current sheet contents after either event.

The handler for sheet data model events in SpreadDataView checks the event type and, on a reset, calls OnSpreadReset. It ignores SheetDataModelEventType.CellsUpdated entirely, so bound consumers never hear about cell edits. OnSpreadReset only raises a ListChangedType.Reset notification. The SpreadDataRowView items in the BindingList are never rebuilt, so a listener that re-reads the list after the reset probably sees row views built from the old sheet shape.

For reset, I rebuild the row view collection with RebuildSpreadDataRowViewCollection before raising the Reset event, so listeners enumerate fresh rows. For cell updates, I add a branch that forwards e.Row, e.Column, e.RowCount and e.ColumnCount to OnSpreadCellUpdated. I still need to check that OnSpreadCellUpdated handles multi-row and multi-column ranges correctly. Both branches run inside the existing ignoreListChangedEvents save-and-restore. I also need to confirm that the rebuild does not itself fire per-item events that listeners would see.

Tests should check two things. After a sheet reset with a different row count, the list contents match the new sheet. Updating cells produces a change notification for the affected rows.